The job-file read and write methods use names that say the wrong thing. The full path of the job file is held in a variable called a "key". In a file built from `[SECTION]` headers, that suggests an entry name, not a location on disk. The writer in the save method is named as if it were an input stream. Anyone reading or fixing the job-file code has to stop and work out what each name really holds. Please make these names match what they hold, with no change at all to how job files are read or written.

Today `Read()` builds the job-file location from `DEF.WORK_DIR`, a `\JOB\` folder, `jobID` and a `.JOB` extension, and stores it in `w_Key`. It checks the file with a `FileInfo`, returns early if the file is missing so the defaults stay in place, and otherwise opens a UTF-8 `StreamReader` on that same `w_Key`. `Write(kind)` builds the identical path, again calls it `w_Key`, and opens it with `File.CreateText`. It then writes each bracketed header followed by its value, ending with `[SOURCE]` and `m_Source` written without a trailing newline, and closes the stream. The stream object in `Write` is named `inp`.

Neither name fits. The file format is made of sections, and `Read()` already tracks the current header in `w_Section`. Beside that, a variable called `w_Key` reads like the name of an entry inside a section, not a file path. In `Write`, `inp` holds a `StreamWriter`, which is the opposite of input. Copying from `Read()` probably produced it, since the reader there is also `inp`. Both names push a reader toward a wrong mental model. Other parts of the project are getting the same treatment, for example a section tracker that was called `file`.

I rename `w_Key` to `w_Path` in both methods, because it is plainly a filesystem path and "path" matches the wording used elsewhere in the project. I rename the writer in `Write` to `outp`, which pairs naturally with the `inp` that stays on the reader side in `Read()`. I could pull the duplicated path expression into a shared helper, since it appears twice. That would be a structural change, though, and this task is only about names. I leave the path-building expression, its separators and the file extension exactly as they are.

Because this is a rename of locals only, the edge cases are about making sure nothing shifts. Every use of the old names must be caught: the `FileInfo` constructor, the `StreamReader` constructor, `File.CreateText`, and each `WriteLine`, `Write` and `Close` call on the writer. A single missed occurrence would fail to compile rather than misbehave, so the compiler is a good check. The order of headers, the use of `kind` instead of `m_MailKind` for `[MAIL_KIND]`, the final `Write` without a newline for `[SOURCE]`, and the early return on a missing file all stay exactly as they are. The trailing whitespace on the writer lines can stay; it has no effect.

Nothing outside these two methods refers to their locals, so no callers need to change. The other renames in the project are separate edits in their own files. I should still look over them, because any that touch parsing or column meanings deserve closer reading than a local rename does.

A test should pin down that behaviour is unchanged. I would call `Write` with a known `kind` and known field values and check the resulting file. It should sit at the work directory's `JOB` folder under `jobID` with the `.JOB` extension, and its headers should come in the same order. A fresh `Read()` should then probably restore the same fields. A second case should call `Read()` for a `jobID` with no file and confirm it returns without throwing and leaves the defaults untouched.